The flight plan monitor window needs three controls hooked up. "Send update" should push the current edits to the UAV, and "Skip" should skip the current leg; both ask for confirmation first and do nothing when no plan is loaded. Picking a leg in the Goto combo should preview that leg and highlight it on the map.

The window already sends goto commands through a confirm-then-act pattern on `this.flightPlan` and fires events on `ExchangeArea.getInstance().container` keyed by `UAV_PLATE`. I'll follow that pattern. Send update fires `UAV_PLATE + ".UpdateXML"` with the string from `Generate_StringUpdate()`, and Skip fires `UAV_PLATE + ".Skip"` with the plan itself. Both are guarded by a null check on `flightPlan` and a Yes/No `MessageBox`. The null check comes first, so an empty window never shows the prompt. Whatever listens for those event names still needs a look, to make sure it expects those payload types.

For the Goto combo, I look up the leg with `flightPlan.FindLeg` using the selected string, then call `Update_LegPreview` and `Select_LegInMap(leg.id)`. Selection can change while the plan is null, while the combo is being cleared, or when the id doesn't resolve. Like the map-click handler nearby, I swallow any failure instead of guarding each case. A test should check that changing the selection with no plan loaded does not throw, and that declining either prompt fires no event.